The clipping example's per-frame update should not allocate managed memory once its frame-rate text is built, because garbage in an update loop leads to collector stalls. Today nothing checks this. The existing clipping-scene test should catch any allocation regression in that update.

The test loads the "clipping" scene and runs "frames 30" to check the average-frame-rate text. It then runs "frames 360" and asserts that the object has moved off the origin. It holds only the object's Transform, so it can't reach ClippingExample's Update directly. I want to show that one more Update call, after the text has been built, allocates nothing. I'll keep the ClippingExample component itself and get its transform from it for the movement check. Update is non-public, so I look it up by reflection using an instance and non-public binding.

I read GC.GetAllocatedBytesForCurrentThread just before invoking Update and again just after, and assert the two values are equal. The MethodInfo lookup happens before the first read so it isn't counted. Invoking with null arguments may still allocate in the reflection layer. If it does, the check will fail and I'll have to look into it. The test should run after "frames 30" so the text already exists. The font's doc comment in the example also needs rewording for clarity.